The bend-type enum used by the hierarchical layout has a member whose name, T7HN, says nothing. It stands beside a clear Source member and marks the bend nearest an edge's target node. Anyone reading the segment-assignment and bend-creation code has to work out what it means from context, and it sits awkwardly next to Source. Please give it a name that says it marks the target-side bend, and use that name everywhere it is referenced. Layout behavior must not change at all. The point is readability and maintainability only.

In the layout code, W3.BendType.T7HN always plays the role opposite W3.BendType.Source. When bends are classified, a Source bend goes to firstBend or first, and a T7HN bend goes to lastBend or last. When a single bend is placed, T7HN makes the code use TargetPoint(edge).X as its x coordinate, and it makes seg.AssignNodes put the node in the target slot. When a chain has a last node, it is handed to AssignSingleBend with T7HN. In the bend-creation code in the W3 namespace, T7HN is passed to CreateBendNode and CreateGroupBendNode on the target-side paths, so the meaning is clear. Only the name is opaque. I also see M7HL as the fallback for bends that are neither first nor last, and that name is unclear too. I am leaving it for now so this rename stays narrow.

I am renaming the enum member to Target. It pairs naturally with Source. I am doing a straight rename rather than adding an alias or a second member. An alias would keep the unclear name alive. A second member could let the two drift apart in switch statements such as the one that sets first and last.

The enum declaration itself has to change. So does every reference: the ternary that picks type2, the two switch statements over a node and its partner node, the branches in AssignSingleBend, the two AssignSingleBend calls for last, and the creation sites in the W3 code. Any other reference across the project must be updated too, or the build will fail, which at least makes missed spots easy to find. One thing still needs a look: whether the enum's underlying value is ever persisted or logged by name. If it is, the printed name changes, but the numeric value should stay the same as long as the member keeps its position.

No behavior should change, so a test should pin down what already exists. For edges whose target port is on the bottom side, and for group-crossing edges where the bend sits at the target, the final bend coordinates should match the results before the rename. In particular, the last bend should stay aligned with the target point's X.